The arena tests cover entering an arena, chat and the inactive marker, but nothing about what a player does once inside. Driving, the follow camera, turret aiming, spectator flying, teleporters and colour-keyed barriers, the grounded check, flipping an overturned tank, and quitting from inside an arena could all break without any test failing. I want end-to-end tests that play these through real key input against a running game and server, so that regressions in core arena gameplay show up in the test suite.

The existing arena tests log a player in, enter arena 10 on the Red team and then check server-side state. They check that the player's location reaches 20, that the chat panel behaves, and that the "(inactive)" marker follows afkSeconds. None of them presses a movement key after the player has spawned. Everything the tank does on the field is therefore untested, and those are the parts players notice first when they break.

I want to stay with the same harness. I use GameRun, LogIn, the Enter helper and scripted "key" and "hold" commands through game.Do, and I read state back through game.Show or the live objects. I could unit-test the Controller or the physics directly, but that would skip the input mapping, the UI and the server round trip, and those are where arena regressions probably come from. Scripting real keys costs some timing sensitivity. I deal with that by asserting loose ranges and directions rather than exact positions.

For driving, I record the tank position, hold UpArrow for two seconds, and require the displacement projected on tank.forward to exceed 5. The height must stay between 0 and 1.5, grounded must be true, and the Speed label must show a non-zero percentage. For the camera, I hold UpArrow for a second and require the camera to stay 2 to 10 units from the tank. Holding A for half a second must then turn the aim yaw by more than 10 degrees. Next, LeftControl+Alpha0 should enter spectator mode. In that mode UpArrow should move the first child of the current arena, which I assume is the spectator rig and still need to confirm. The camera should still sit within that 2 to 10 unit band.

Teleporters and barriers depend on the layout of arena 10. Reversing for four seconds from the Red spawn should reach a Red teleporter and land within 5 units of (30, 0.5, 70). Driving forward twelve seconds from a fresh spawn should pass the Red barrier and stop at the Blue one, leaving x between -10 and 25 and below 20. I need a clean spawn between the two halves. I quit and use game.Restart, then log in again, rather than trying to drive back. These coordinates are tied to the current map, so a layout change will break this test on purpose.

The grounded and flip test works the rigidbody directly. I lift it 30 units and hold throttle, and the horizontal velocity must stay at or below 0.5 while grounded is false. After four seconds it should be grounded again. Then I set the rotation onto its roof and raise it one unit. After that, upsideDown must be true and the Flipping panel must no longer read inactive. Holding LeftArrow should right it, with transform.up.y above 0.5 and upsideDown false. The last test checks that "quit" inside an arena empties arena 10's player list and takes alice offline. This is the cleanup path that could leave ghost players behind.

These tests rely on members that already need to exist and be reachable: playerController.grounded, upsideDown and inSpecMode, tankProps.rigidBody, playerAim.cameraTransform, UIController.Singleton.gameCamera, ArenaPool.Singleton.currentArena and game.Restart. I should check each of them before running, and probably also the key names the harness accepts, such as LeftControl+Alpha0. If any is missing or private, the tests will fail to compile. That failure would tell me the production code needs to expose them, and these tests are the right place to find it out.